Two tests in BackEnd.Tests each work out, inline, where the file log writes the day's events. Each builds the path folder\yyyy\MM\dd\eventlog_yyyy-MM-dd.txt from the date of the log's first queued entry, and the two copies are identical. If the on-disk layout or file name changes, both places have to be edited in step. The path rule should live in one place so the tests stay in agreement and stay easy to read.

In two tests the same two statements appear word for word. One takes the EventDateTime of bothLog.lastEventLog.Peek(). The other joins folder, the year, month and day folders, and "eventlog_" plus the yyyy-MM-dd date plus ".txt" into a path. One test then asserts that the id is in that file. The other, where the database is unreachable, asserts that "Class.Both()" still reached the file. The duplication is the only problem. If the naming rule drifts, one test could check a stale path while the other is fixed.

I'll move the computation into a private static helper in the test class. It takes the folder and the EventLog and returns the path, and each assertion reads the file through it. I'm passing the EventLog rather than a DateTime so callers don't repeat the Peek() step. That keeps the "first entry decides the day" rule in the helper too, and a doc comment states the layout. I'm not trying to call whatever production code builds this path. Deriving the path independently in the tests is useful, because it checks the real layout instead of trusting the writer.

Behaviour stays as it is. The date still comes from the first queued entry, which probably matters only if a run crosses midnight, and the tests already accepted that. Peek() on an empty queue would throw, but both tests write an entry first, so that doesn't change. No other code needs to change. The tests keep pinning down that the entry lands in the day file in both the reachable and unreachable database cases.